The exception-reporting code has three faults. Reporting an exception can fail if a sink is added or removed on another thread at the same moment. Captured stack traces lose the caller's own frame, and either cut off the deepest frames or reach past the end of the trace. When the re-entrancy guard times out waiting for another thread, disposing it still releases a semaphore it never took. That can throw, and it can re-enable sinks that the other holder switched off. Reporting must stay reliable under concurrency and show the whole relevant stack.

Three separate problems, all in the reporting path. First, `Exception` enumerates `_exceptionSinks` directly with no lock. If another thread changes that list during the `foreach`, enumeration throws, and that happens inside the code meant to report exceptions. The sink list is probably changed under `_lockMe` elsewhere, though that still needs a look. I'll take a copy of the list under `_lockMe` and walk the copy outside the lock. That way no sink's `LogException` runs while the lock is held. This matters because a sink that reports through `Exception` again, or adds or removes a sink, would otherwise run while `_lockMe` is held and keep other threads waiting on it. `_sinksEnabled` is still read without synchronization; this fix does not change that.

Second, the stack walk. The comment says `skipped` is one past the first frame that was not excluded. Yet the loop starts at `skipped`, so that first frame is never printed. The upper bound `FrameCount - (skipped - 1)` is also wrong. With `skipped` of 1 it equals `FrameCount`, one past the last valid index. With larger values it drops `skipped - 2` frames from the deep end. The right range is `skipped - 1` through `FrameCount - 1` inclusive. The other handler has the same `frameIndex` arithmetic with the same mistake, so I'm fixing both together to keep them consistent.

Third, `SinkDisableHelper`. The constructor only sets `_sinksEnabled = false` when the one-minute `Wait` succeeds. `Dispose`, however, always calls `Release(1)` and sets `_sinksEnabled` to true. On timeout, that either throws `SemaphoreFullException` if the semaphore is free, or releases another thread's hold and turns sinks back on under it. I'll record whether the wait succeeded and make `Dispose` act only in that case. It will clear the flag so a second `Dispose` does nothing. It will also set `_sinksEnabled` before releasing, so a thread that acquires next does not have its `false` overwritten.

Tests should cover several cases. Reporting while another thread keeps adding and removing sinks must not throw. A trace must include the first frame that was not excluded and the outermost frame, with no out-of-range index. A timed-out helper must dispose without throwing and without changing `_sinksEnabled`. Disposing a successful helper twice must release only once.